The match-end tests are hard to read because every use of a game mode or winner value is written out in full, for example GameConstants.GameMode.SUDDEN_DEATH and GameConstants.Winner.DRAW. The dictionary that maps each mode to the screen opened next is the worst case. The other scene test files are being tidied the same way, so this file should match them. The tests should refer to the mode and winner enums by their short names, while still setting and reading the shared GameConstants fields explicitly. Test behaviour must not change.

The file tests the two match-end screens, KOMatchEndMenu and MatchEndMenu. The playedAgainst helper takes a GameConstants.GameMode, sets GameConstants.mode and loads the selected team. The tests then open each screen and check what it shows. One checks the round points and totals. One checks how GameConstants.winner moves AiScript.enemyCurrentState and playerCombat.playerCurrentState. One checks restart. One checks that quitting opens the right next screen for each mode. Every reference to the nested enums carries the full GameConstants.GameMode or GameConstants.Winner prefix. The Dictionary<GameConstants.GameMode, string> literal stretches the lines to the point that the mode-to-screen pairs are hard to scan.

A `using static GameConstants;` directive at the top fixes this. C# lets using static bring nested types into scope, so GameMode and Winner can be written bare. The sibling test files for customize-player, controller script and main menu take the same approach, so this file stays consistent with them. One alternative is local aliases such as `using GameMode = GameConstants.GameMode;`, which would take one line per enum. Another is to hide the mode values behind helper properties. The static import is simpler, and it is what the rest of the suite is adopting.

I keep the field accesses qualified on purpose. GameConstants.mode, GameConstants.winner, GameConstants.loadMySelectedTeam() and GameConstants.plRoundPoints would also resolve unqualified once the static import is in place. Leaving the prefix makes it obvious that the tests are changing shared global state, which matters because that state carries over between tests. It also keeps a bare `mode` from being confused with a loop variable or the `pair.Key` of the dictionary loop. The other files make the same choice: they write `GameConstants.mode = GameMode.SUDDEN_DEATH`.

There is one edge case to check. A static import can make a simple name ambiguous if something else in scope has the same name. The file already uses `mode` as a parameter name in playedAgainst. A parameter shadows the imported static member, so `GameConstants.mode = mode` still assigns the argument to the field, and keeping the GameConstants prefix on the left side matters there. I also need to check that no other type in the global namespace is named GameMode or Winner. The main-menu tests previously referenced a GameModeManager.GameMode, but that type is reached through its own qualifier and is not imported bare. The enum members themselves keep their names: SUDDEN_DEATH, LEAGUE, QUICK_MATCH, WORLDCUP, DRAW, PLAYER and AI.

Nothing else in this file needs to change. The expected strings, such as "7.5" and "10.5", the next-screen names, including the "MatchEndMenu_Leaguae" spelling, and the rule that the knockout screen has no league branch all stay as they are. The edit only changes how names are written, so it should compile to the same code.

No new test is needed. The existing tests are what must keep passing. They should show that playedAgainst still sets the mode, that each winner value still produces the same state changes, including DRAW leaving both states alone, and that each mode's quit still opens exactly one of its next screen. The knockout screen opens none for LEAGUE. If any of these fail after the edit, the likely cause is a name resolving to the wrong symbol.